When no severity filter (Info, Warning or Critical) is selected, the log viewer always jumps back to the first page. Auto-advance passes have no start date, and they should keep reading from their requested page rather than restarting at position 0 each time.

Right now, when none of d.ShowInfo, d.ShowWarning or d.ShowCritical is set, the code always resets d.StartDate to a zero-tick DateTime and forces d.MoveToPage to 0. That is right when the caller gave a start date. With every level passing, the date branch is skipped and reading starts from the beginning. The auto-advance passes probably arrive with StartDate null and a meaningful MoveToPage, though, and the unconditional reset discards that page. So paging never moves forward when no severity flags are set.

I'll make the reset happen only when no flags are set and StartDate is not null. A null StartDate then leaves MoveToPage untouched, and reading starts there. I'll also update the comment to describe both cases. I'd rather not reorder the date branch itself, since the reset only exists to bypass it. Tests should cover two cases with no flags set: with a start date, reading begins at 0 and the date branch is skipped; with a null start date and a nonzero MoveToPage, reading begins at that page.